The test harness's Game.Start and the command-line host start a named level in different ways. The host plays a directly named level as if the level screen had chosen it, but Game.Start loads the scene raw. Game.Level repeats the menu sequence by hand. Starting a scene should behave the same from either entry point, so tests match what the host plays.

Right now Game.Start calls Player.LoadScene directly. Game.Level gets the right behaviour by starting "MainMenu", running 2.5 s, setting ZaltevikGameManager.CURRENT_WORLD and CURRENT_LEVEL, calling ZaltevikUIManager.instance.startLoadLevel and running 1 s more. The host's Program has its own copy of that sequence, keyed on a regex over the scene name. With two copies, they can drift apart. Also, Game.Start("World1Level2") skips the menu, which the host would not do.

I'll move the host's logic into Scenes, next to Register, and have both Program and Game.Start call it. Game.Level then reduces to Start with the built name. The match is case-insensitive and anchored, so names like "MainMenu" still load as is. A test should check that Game.Start with a level name ends on that level with CURRENT_WORLD/CURRENT_LEVEL set, the same as Game.Level. It should also check that non-level names load directly.